Nothing in the test suite checks that the time-attack ghost works end to end. A run can be recorded in the editor and then replayed as a ghost, but no test records a run and plays the result back. So a change to the replay file layout, the recorder, or the ghost's playback and visibility could break the feature without any warning. I want a test that records a short run on a story level, checks the replay data that comes out, and then shows that the ghost replays it faithfully: hidden at first, visible while it runs, and ending where the run ended.

The recorder, `TimeAttackGhostRecorder`, sits on a player. When `RecordingEnabled` is set, it writes a replay file for the level when the round ends. That write probably happens only in the editor, which the test host controls through the `STANDIN_IS_EDITOR` environment variable. The file goes to `Assets/Resources/Replays/TimeAttack_<level>.bytes`. `TimeAttackGhost` loads the matching resource and drives 13 `TransformRecordPlayer` parts on a player model. No existing test ties these two halves together, so the format the recorder writes and the format the ghost reads could drift apart unnoticed.

I want one scenario test, not separate unit tests. The real risk lies in the handoff: bytes written by one side, read back by the other, under the real round lifecycle. I use Level_3 with a `TestGameManager` that autostarts the round after a short delay and turns the timer on at round start. This matters because recording is likely tied to the round running. I attach the recorder one frame after load, let 0.6 seconds pass, then call `End()`. I also unlock the level's completion and carrot badges on a fresh save. I'm inferring that the ghost only shows once the level has been beaten with the carrot, so this needs a check against the ghost's own gating logic. The environment variable must be cleared in a `finally` block so it cannot leak into other tests.

On the data side, I read the layout off the bytes. Each frame is 13 parts times 40 bytes per part. The file length must divide evenly by that, and the frame count should fall between 20 and 30 for that stretch of play. The chest is the first block, and its first three floats are the position. That gives me the run's final chest position. I assert its y is below -0.2, which probably reflects the player dropping from the spawn point. It also proves the recording captured movement rather than a constant pose.

For playback, I register the same bytes as the `Replays/TimeAttack_3` resource and reload the level with a ghost in the scene. No prefab is available here, so I build one as the level would hold it. The object starts inactive, the `meshRenderer` is a `SkinnedMeshRenderer` that starts disabled, and the 13 named parts each get a `TransformRecordPlayer`, set through the usual reflection helper. Only then is the object activated, so that `Awake` sees everything wired up.

The assertions pin down the visible behaviour. The renderer is off two frames after load, since the round has not started yet. It is on 0.2 seconds later, once the round has started. After a further second, past the recorded length, the chest sits exactly at the recorded end position and the renderer is off again. Exact equality on the position is deliberate: playback should settle on the last sample, not interpolate past it.

Two edge cases remain. A stale save file could change which badges exist, so I delete it and reset the save system first. The replay directory may not exist in the test working directory, so I create it before recording.